In the sell tab of the price menu, the handler that checks and unchecks equipment rows names the row variable `buyItem` and the list index `flag`. This code only sells, and the value is an index, not a boolean, so both names mislead anyone reading or changing the sell-selection logic. Rename them so they say what they hold. The behaviour must not change: checking a row still adds its sell price once, and unchecking still removes only pieces that are actually selected.

Today this branch runs when the displayed tab is the equipment sell list, as the assert on `_priceType == 3` requires. It casts the row to `ItemMenuEquipListItem` and calls `touchEnd` so `m_bCheck` reflects the new state. When the row is enabled and checked, it looks up `m_itemData` in `_aSellEquips` and adds the piece's `m_sell` to `_allSellPrice` only if the lookup returns -1. When the row is unchecked, it subtracts the price and calls `RemoveAt` only if the lookup returns a value of 0 or more. The logic is sound. The names are the problem: `buyItem` suggests the buy side, and `flag` hides that the value is a position that is later passed to `RemoveAt`.

I'll rename to `sellItem` and `index` throughout this block and leave every condition, comparison and arithmetic step alone. I could extract a helper or merge the two `IndexOf` calls, but either would widen a pure rename into a structural change. I'd rather keep the diff trivially reviewable. Both `index` declarations sit in separate if/else scopes, just as the two `flag` declarations did, so there is no redeclaration clash.

Whether the buy branch elsewhere uses its own `buyItem` correctly still needs a look. A test should pin the invariant the comments describe: checking a row twice raises `_allSellPrice` only once, and unchecking a row that was never added leaves the total and the list unchanged. After each toggle, `_allSellPrice` should equal the sum of `m_sell` over `_aSellEquips`.